The lexer's token-type enum hard-codes numbers (10, 8, 7, 12) for FloatValue, EndOfFile, EndOfLine and StartOfTokeTypeValue that must agree with the base token enum. Whenever a member is inserted or reordered, these drift and the parsing silently breaks. The values should follow the base definitions automatically so edits to the enums stay safe.

Today this nested enum assigns literals: FloatValue = 10, EndOfFile = 8, EndOfLine = 7, StartOfTokeTypeValue = 12. Those numbers are meant to mirror members of CToken.ETokenType. Nothing enforces that, so a shift in the base enum desynchronises them without a compiler error. The comment notes that later symbol tokens are numbered in sequence from StartOfTokeTypeValue, so a wrong start value also shifts every symbol token compared in COMBINATIONS and the switches. I'll define each as a cast of the matching base member, with StartOfTokeTypeValue taken from CToken.ETokenType.EndOfTokenTypeValue. Then the compiler carries the values.

The function evaluator has the same problem: case 29/30/31 for PI, sqrt and Pow. Those cases should use casts of the CSimpexToken.ETokenType function members, and the warning comment can be shortened. In the line-reading code, IndexOf('\0') becomes IndexOf(NULL_CHAR). I still need to confirm NULL_CHAR is defined as '\0'. A test should check that each aliased value equals its base member and that PI, sqrt and Pow still evaluate correctly.